Every test that needs a running game repeats its own setup: it writes a server document, creates the start object and runs frames. The new popup and window tests would copy that setup again. Starting the game the way the host does, against a default or per-test server document, should take one shared call.

Today the hub-connection test builds the game by hand. It calls TestServer.Use with the login JSON, adds GameStart to a new "Main" object, and runs two frames through StandInEngine. The malformed-document test uses TestServer.Write to get a file path for Program.Main. The popup tests I'm adding need the same startup in their constructor, and they also need to find and touch objects under the UI root. I'd rather collect all of that in one TestGame helper than grow TestServer. TestGame.Start resets the engine, points the server environment variable at a fresh document, adds GameStart and runs the frames. WriteDocument keeps the temp-file behaviour.

This file then shrinks to a single TestGame.Start() call, and the bad-JSON case calls WriteDocument. Whether TestServer is still used anywhere needs a look. The assertions stay as they are: state is Connected and the user is 4242 "Bumblebee" on "qa-7". Start now resets the engine itself, so I need to check that a test running after another one doesn't depend on leftover state.